Dialogs opened without their own help topic currently open the First Steps page when the help shortcut is pressed. They should open the Create Vault page instead. Callers should also be able to open a modal without passing a topic. A modal that closes must not mark the window as dialog-free while a newer modal is still open.

ShowModalAsync takes a required helpTopic parameter, even though it already handles null. When the topic is null, the help shortcut falls back to HelpTopic.FirstSteps. I'm making the parameter default to null so callers with no specific topic can drop the argument. I'm also switching the fallback to HelpTopic.CreateVault and updating the comment to match. A HelpWindow still gets no shortcut of its own. I should check the call sites in other files, since some probably pass null explicitly and can be simplified.

The finally block currently sets dialog to null without any condition. If a second modal replaces dialog while the first one's ShowDialog is still pending, the first modal's finally block wipes the field. The preview methods would then act as if no modal were open. Clearing the field only when ReferenceEquals(dialog, box) fixes this and keeps the clearing in finally. A test should open two overlapping modals, close the earlier one, and check that dialog still refers to the later one. It should also check that a topic-less dialog's help opens CreateVault.